Some local variables in the client library have cryptic names, such as l_lVer, l_lInster and m. This makes the version comparison and the OCX registration result hard to read. Give them names that say what they hold, and keep the behaviour exactly the same.

The update check parses the server and client version strings with Version.TryParse into l_lVer and l_lInster. It returns false only when both parse and the server version is greater. The OCX registration stores the HRESULT from DllRegisterServer in m and treats a negative value as failure. Neither name says what it holds, and l_lInster in particular reads like a typo of something unrelated. I am renaming them to serverVersion, clientVersion and hresult. Those match the surrounding comments, which already talk about version comparison and a failure HRESULT.

This is a pure rename. The comparison operator, the TryParse short-circuit order and the "< 0" check stay as they are. I am leaving the misspelled parameters strServerVerions and strClientVerions alone for now, because they may be referenced elsewhere. Related files get similar cleanups. No behaviour test is needed beyond confirming that the existing update-check and registration paths still compile and return the same results.